The undo test on the examined-search list can tear the list down while its search or page load is still running on a pool thread. That work then marshals back to a disposed control, making the test flaky. The test should wait for that background work to finish before the list goes.

Right now the test calls Undo three times on the list and asserts the count, then leaves the block, which disposes the list. UcSearchExamed runs its search and its page turn on pool threads. They hand their results back to the list, probably through Invoke, and that needs the UI thread pumping. If the list is disposed first, the callback can throw or hang, so the failure depends on timing and not on undo behaviour.

The control keeps the pending work in the private fields btnSearchIar and TrunPagePanelIar as IAsyncResult. It offers no public way to wait, so I read those fields by reflection. For each one, while it holds a result that isn't completed, I call Application.DoEvents so the marshalled callback can run, then sleep 50 ms. I cap it at 200 tries so a stuck operation can't hang the suite. A field that is null, or holds something other than an IAsyncResult, ends the wait at once. A plain EndInvoke on the UI thread could deadlock, because the callback needs the message pump. I'm not changing the control itself.